The page-counting class is hard to read because its field names say the wrong thing. The array named for black-and-white pages actually holds page counts by inch size class, and the one named for full colour holds counts by metric size class. The per-instance PDF decoder and the event-argument local have vague names, and the image-counting path fills arrays that nothing reads. Please tidy this so names match what the data means and dead work goes away, without changing any counting results, public methods or resolution behaviour.

The class keeps two count arrays. The one called resultDataBW is sized three by nine, its doc comment says it has one column per PaperSizesUS value, it is incremented with the colour scheme and paperSizeUS as indices, and GetInchSizeCounts returns it. The one called resultDataFullColor is sized three by twenty-one, matches PaperSizesMetric, is incremented with paperSizeM, and is returned by GetMetricSizeCounts. Both are indexed first by colour scheme, so neither is black-and-white or full-colour data. The names suggest a split by colour that does not exist, and anyone reading the increment sites could easily swap them. I will rename them inchSizeCounts and metricSizeCounts so they agree with the getters that expose them and with their own comments.

The instance decoder putPdfDecoder is the one the constructor describes as rendering pages when no embedded image can be taken, starting at 75 DPI. GetResolution and SetResolution read and write its Resolution, and the page-read path assigns the handler's value to it before calling Read. The name does not tell a reader any of that. renderDecoder does, and it separates it from the decoder the static constructor registers globally at resolution 13. In that static constructor the local is called decode, which reads like a verb, so I will call it decoder. The PageExtractedEventArgs local named test becomes pageArgs. The boolean passed to it, written as a ternary on extractedImages.Length == 0 that yields false or true, is just extractedImages.Length > 0, and I will write it that way. It means the same thing.

In the image-info path, both the multi-frame and single-frame branches allocate a CounterDataSet.PCDataRow array and store each return value of addRowsToDataSet into it. The array is a local that is never read after the loop or the single assignment, so it is pure overhead. I will call addRowsToDataSet for its side effect and drop the arrays. The frame-index handling stays as it is, including the single-frame case that records the page as FrameCount. I am not changing what addRowsToDataSet itself does or returns, only ignoring a result nobody used.

I considered renaming the getters instead of the fields, but they are the public surface. Callers probably depend on GetMetricSizeCounts and GetInchSizeCounts, and those names are already correct. Changing only private members and locals keeps the edit inside this one class. Since every field and local involved is private, the compiler will catch any reference I miss. Still, I need to make sure each use is updated: the constructor, both resolution accessors, the page-read path, the two getters and the two increment sites.

For edge cases, the resolution a handler sets still stays on the render decoder, so it carries over to later pages and to GetResolution, as the existing comment says. The pageArgs object is still constructed with the same resolution, height and width. The global decoder registration at resolution 13 is unchanged apart from the local's name.

A test should pin down that, for a known set of PDF and image inputs, GetInchSizeCounts and GetMetricSizeCounts return exactly the same per-scheme, per-size counts as before, including the unused metric columns 6 to 17 staying zero. It should also show that SetResolution followed by GetResolution round-trips, that a resolution set by a PageExtracted handler shows up in GetResolution afterwards, and that multi-frame and single-frame files still add the same rows to the data set.